In CardUI's refresh method, the local that holds the card's CardDataSO is named `dt`. The name is cryptic and reads like a "delta time" variable, which slows down anyone scanning the display logic for cost, health, damage and description. Please give it a clear, descriptive name throughout that method. Card display behaviour must stay exactly the same.

The refresh method pulls `_cardData.Data` into a local called `dt` and then uses it everywhere. It drives ApplyTextColors, sets the cost text and hides it when `hideCost` is set, and uses `cardType` to decide whether health and damage appear. Damage also shows for a Spell when `_cardData.Damage > 0`. The same local formats the description through FormatDescription and supplies `damageColor` and `healthColor`. In Unity code, `dt` reads most naturally as delta time, so the name misleads readers about what the variable holds. I'm renaming it to `data` because it mirrors the `Data` property it comes from and does not clash with the `_cardData` field.

This is a purely local rename inside one method, so no signatures, serialized fields or other callers are affected. I'll replace every use in one pass so nothing is left pointing at the old identifier. The compiler would catch any I miss anyway. The early returns for a null `_card`, `_cardData` or `data` stay the same. The visibility conditions and all assignments keep the same logic. No new test is needed. Any existing check of card rendering, such as cost visibility and spell damage shown only when positive, should pass unchanged.